The deep-wall calculator routines for right-side vertical stresses, spring activation and soil spring strengths still take the old stage class. Neighbouring routines in the same calculator and in the seismic hydrodynamic code now take the stage-list settings type. Callers therefore hold one kind of stage object but have to supply another to these routines. These routines should accept the same stage representation as their neighbours, so one stage list can flow through the whole analysis without conversion. Stresses, water levels and spring states for every stage must come out exactly as they do today.

Today Calculate_VerticalStresses_SoilRightSide and Activate_Springs each take a single MOD_StageClass.Stage. SetUp_SoilSpringStrengths, its _BASE variant, the CustomLayerLines variant and the _WithSoilZones variant each take a list of those stages. From the stage they read the left surface array through SurfaceL, mainly its upper bound and last point. They read the water block through Water: Z, Zexc, UseCustomSurface, CustomSurface and UseLining. The right-side stress routine also reads WaterIsPluggedRight to decide whether the excavation side is plugged when a lining is used.

The problem is a type split inside one partial module. Water_Balanced1D_WithWallThickness, Calculate_VerticalStresses_Soil, the WitZones spring property setup and CALC_EQ_Hydrodynamic are moving to StageListHelpers.StageSettings. These routines would stay on the old class. Every stage parameter here is ByRef, so a caller holding a StageSettings cannot hand it straight in. SetUp_SoilSpringStrengths also forwards its list to the _BASE, CustomLayerLines and _WithSoilZones routines, so the whole family has to agree on one type.

I'll retype the parameters and rename member accesses: SurfaceL becomes LeftSurface, Water becomes WaterData, and WaterIsPluggedRight becomes UseSeepage. I could add overloads or an adapter that converts a StageSettings into a Stage at the call site. Overloads would mean two copies of long numerical routines to keep in step. An adapter would copy stage data on every call, and the ByRef intent would quietly stop meaning anything. A straight retype keeps one code path and matches what the sibling routines do. The arithmetic stays untouched: the loops, the activation tests and the submergence logic are all the same. I'll update the comments that mention Stage.water.z to say Stage.WaterData.z.

Most renames look mechanical. The one that needs real care is UseSeepage standing in for WaterIsPluggedRight. It controls the plugged-side branch under UseLining, which reworks the pond load at nodes below both the water level and the ground. I need to confirm it is set in exactly the cases where the right side was plugged before; otherwise lined excavations will change result. I also still need to check a few calls that receive the stage or its water block. ModMain.Y_Surface must accept the new stage type. MODwater.Y_water must accept whatever WaterData is. An empty LeftSurface array would fail on the last-point lookup just as SurfaceL did, so that behaviour does not move.

Beyond this file, every caller that builds or passes these lists must pass List(Of StageSettings). That includes whatever calls SetUp_SoilSpringStrengths, plus the seismic calculator. In CustomLayerLines, a spring is switched from the I side to the J side by an exact equality between a node elevation and the last LeftSurface point. That comparison depends on LeftSurface holding the same coordinates SurfaceL held, so I'll confirm the settings type keeps the surface points in the same order and units.

For tests, I'd run a stage set through the right-side stress routine in three cases: no lining, lining with the side plugged, and lining unplugged. SvTR and SvR per node and stage should match the previous results. A stage with a custom water surface should still override the water elevations at the wall x in the strength setups. Spring IsActive and submergence flags from Activate_Springs and the strength setups should be unchanged across stages. One case should put a node exactly at the final surface elevation in custom-line mode to pin down the I/J switch.